The HwcFileHelper upload and download wrapper only accepts an access key, a secret key and an endpoint. That is enough for permanent OBS credentials, but many deployments hand out temporary credentials. These are an access key and secret key that only work together with a security token, and the helper has no way to pass the token along. It should be possible to give the token when creating the helper and when switching accounts, and every later call should use it. The example program should accept it as an optional sixth argument, [securityToken]. Callers without a token must keep working as before.

Today HwcFileHelper is built from three values: access key, secret key and endpoint. The example program and the tests construct it that way. ResetHwcSetting already takes a fourth argument, which the tests currently pass as an empty string. The tests run against an in-process ObsServer started with a port, the AK/SK pair and a data folder. One test checks that a wrong secret key is refused with a message starting "上传异常:403" plus a request_id line. After ResetHwcSetting, it checks that both the same helper and a parameterless new HwcFileHelper() reach the new account, because empty values fall back to HwcSetting.

The gap is that temporary credentials fail without their token. I want the token to be an optional fourth constructor argument after the endpoint, so existing three-argument callers still compile. It also needs to live in the same fallback path as the other values, so that ResetHwcSetting stores it in HwcSetting. Then a parameterless helper created afterwards picks it up. Keeping ResetHwcSetting's existing four-argument shape and feeding the token through it seems better than adding a separate setter, which would make account switching a two-step operation that is easy to get half right. The request code then has to send the token with each call whenever one is set. I still need to check exactly where requests are signed inside the helper.

For edge cases, the example passes null when fewer than six arguments are given. So null and empty tokens must both mean "no token" and produce the same requests as before, not an empty token header. I need to decide how an empty token in the constructor interacts with the fallback. It probably should fall back to HwcSetting like the other values, and that matches what the parameterless-helper assertion relies on.

For testing, the fake server's Start gains a token parameter, and the server probably needs to reject requests that lack the matching token. That gives every existing round-trip test real coverage: upload, metadata, download and delete all pass only if the token actually travels. The wrong-secret-key test keeps sending the right token, so it still pins down the 403 path through the signature. After the reset to the correct account and token, both the same helper and a fresh default one must succeed. The example's usage comment and argument handling change alongside.